When cross-validation scales the data, each testing subset is currently standardized against its own columns, not against the training rows the model is fitted on. Predictions are therefore on the wrong scale, and single-row testing sets degenerate. Testing predictors should be divided by the training set's per-column standard deviations.

Today, when `scaleData` is set, `SetData` calls `MatrixHelpers.StandardizeColumns` on `predictorTestingSet_` and then on `predictorTrainingSet_`. Each set is scaled by its own statistics. With a leave-one-out fold, the testing set has one row, so its own deviation is meaningless. In general a model fitted on training-scaled predictors then sees testing rows on a different scale. The fix is to take the unbiased deviation of each training column, using `StatsFunctions.Variance` with `BiasType.Unbiased`, and scale the testing column by its reciprocal. This must happen before the training set is standardized in place, or I would read already-scaled values. I skip the loop when the training set has only one row, and I skip any column whose deviation is zero, so nothing divides by zero.

The jackknife cross-validation reuses one `PLS2CrossValidationData` across all subsets. So every result probably ends up sharing the last subset's matrices. It needs a fresh data object per iteration. Tests should check two things. First, for both a four-row and a one-row testing subset, training and testing predictors both equal the raw values divided by the training rows' unbiased deviation. Second, each jackknife result keeps its own held-out row.